The nitro mortar tower loses track of ground creeps that are actually inside its attack range, so it stops firing at valid targets. The same creep can also be tracked more than once. In-range moving ground creeps should be tracked exactly once.

Today the trigger handler adds a creep's ID to creepsInRange2D whenever a moving, non-air CreepAI2DBase enters, with no check for whether it is already there. The range re-check that measures distanceBetweenCreepAndTower against nitroAttackRange does the opposite of what it should. When a non-air creep is within range, it calls Remove on that ID. So a creep that is plainly in range gets dropped from the target list, and the tower probably stops shooting at it. Repeated enter events can also leave duplicate IDs, which would probably skew targeting or leave stale entries after a single removal.

I'm keeping the list as it is and guarding both insertion points with a Contains check. The enter handler gets the guard in its existing filter. The range check switches from removing the ID to adding it when it is missing. Swapping the list for a set would also stop duplicates, but it would touch every other user of creepsInRange2D, which still needs a look.

Tests should pin down three things. Two enter events for the same creep leave one entry. A creep inside nitroAttackRange stays in the list after the range check runs. Air creeps are never added.